When fetching monitor data fails, the host still receives a Final data event carrying stale data from the previous poll, as if the fetch had worked. Also, one ident value that cannot be stored should fail only its own poll, not break every later one. A failed fetch should report its error message, hand over no data, and leave polling working for the next samples.

Right now both the non-RT path and the RT path with an empty mDataSet call GetMonitorData under mGetDataLock and then always do mMonitorDataEventArg.Init(MonitorAcqType.Final, false) and invoke mDelegateNewData. So after a failure the host gets whatever was left in the dataset. I want GetMonitorData to return whether the data is valid, and to raise the Final event only when it is. The failure message, probably starting "Failed getting instrument Data", is still sent from inside the fetch; I need to check that GetMonitorData catches the error and reports it before returning false. Clearing the dataset and still firing Final would be worse, because the host would take an empty Final as a real result.

The second problem is in ident resolution. mMonTbl is added to mDS and related to IDENT, and if ResolveIdents throws, the table and the SamplesIdents relation stay in mDS. The next Clear and reuse then fail, so one bad ident breaks every later poll. I'll wrap the work in try/finally and remove the relation only if mDS.Relations.Contains it, because AddRelation itself can throw. Tests: the filter test stores an unstorable CreateDate ident for one sample, waits for one message, and checks that the later matching sample still arrives as Final. A new test renames ANALYSISVALUES and checks that a message arrives and no extra Final data is handed over.